The test helpers that find the pages hosted in the main window are written twice. The dialogs tests have a public copy on their kit class, and the main-window tests have a private copy of their own. One copy finds the embedded forms in the window's single page panel, and the other finds the home page among them. The two copies can drift apart, and any new test file that needs the home page has to write a third copy. I want a single shared version that every test file uses, with the same lookup behaviour the tests rely on now.

Right now the dialogs test file defines `Embedded` and `Home` as public statics on `DialogsKit`. `Embedded` takes the single `Panel` among the app's controls and returns the `Form`s inside it as a list. `Home` picks the one `FrmHome` out of that list. The main-window test file has the same two methods as private statics, with identical bodies. Both are used heavily: to wait for `getLoginState()` to reach `STATE_NOLOGIN` or `STATE_LOGGED`, to find the single `KButton` on the home page, and, in one case, to check that the visible embedded form is a `FrmClips`.

The need is plain duplication. These helpers encode a structural assumption about `FrmCloudApp`: exactly one `Panel` whose child forms are the pages, and exactly one `FrmHome` among them. That assumption belongs in one place. If the layout changes, I want to fix it once and not hunt for copies. `TestSupport` already holds generic helpers such as `All<T>`, which both files call, so it is the natural home. I'll add `Embedded` and `Home` there as public statics with the same bodies. That file needs `System.Linq` for `OfType`, `Single` and `ToList`, and `CloudClipApplication.EmbedForm` for `FrmHome`.

I could instead keep the public copy on `DialogsKit` and have the main-window tests call it. That would couple the main-window tests to the dialogs fixture, which is the wrong direction: `DialogsKit` is about driving login dialogs, not about the window's layout. I could also make the main-window tests' class the owner, but its copies are private and live beside fixture-specific code like `Tabs`. `TestSupport` is neutral and both sides already depend on it.

Then every caller switches over. In the dialogs tests, `DialogsKit.Home(app)` and `DialogsKit.Embedded(app)` become `TestSupport.Home(app)` and `TestSupport.Embedded(app)`. Inside `DialogsKit` itself, the unqualified `Home(...)` calls in `Start` and `SignIn` need the `TestSupport.` prefix once the local methods are gone. In the main-window tests, the unqualified `Home(app)` calls become `TestSupport.Home(app)`. That covers the two tab tests and the start helper that waits for `STATE_NOLOGIN`. I'll qualify them explicitly instead of relying on a using-static, so it stays obvious where the helper lives. `WaitFor`, `Click` and `TitleButton` stay where they are for now, even though `WaitFor` is duplicated in the same way.

On edge cases, the behaviour must stay exactly the same. `Single()` on the panel and on `FrmHome` throws if there are zero or several. The tests lean on that as an implicit assertion, so I won't soften it to `FirstOrDefault`. `Home` is called inside `WaitFor` lambdas that run repeatedly while the window builds, so it has to stay cheap and side-effect free, which a straight control walk is. One thing still needs a look: whether any other test file calls `DialogsKit.Home` or `DialogsKit.Embedded`, because deleting them from `DialogsKit` would break such a caller at compile time.

No new test is needed. This is a pure move, and the existing tests exercise both helpers heavily. They cover login state transitions, the home page button, the visible `FrmClips` after sign-in, and tab switching. If they compile and pass unchanged in behaviour, the shared helper is pinned down. The compiler also proves no stale reference to the removed copies remains in these files.